On startup with a saved performance config, the game restores the wrong quality level. It currently lowers the level whenever the config lacks antialiasing. A config that includes antialiasing was measured at a raised level, though, so that raise should be reapplied instead. A config without antialiasing should keep the default level.

When a config is loaded, the else branch sets m_Loaded and then checks the ANTIALIASING bit in m_Config. If the bit is clear, it logs "Decreasing quality level" and calls QualitySettings.DecreaseLevel(true). That rests on the assumption that Evaluate lowered the level before the config was chosen. The assumption is backwards. A config that ends up with ANTIALIASING was measured while Evaluate had raised the level. A config without it means Evaluate lowered the level back, so startup should leave the level at its default. I am inverting the condition to != 0 and calling IncreaseLevel(true) with a matching log line. I am not adding a second branch that decreases in the other case, because the level just stays where it starts. The comment needs rewriting to describe this.

The tests have to change to match. The full-config job with PerformanceConfig=15 should start its play output with "Increasing quality level" followed by the reported level, which the test expects to be 4. The rules test, which previously expected "Decreasing quality level" and level 2 for a config without antialiasing, should now assert that no "quality level" output appears at all.